In the export window's code-behind, two handlers use unclear local names. The exception in the export handler's catch block is called `erm`, and the sort-sheets dialog is held in a one-letter variable `v`. That makes these handlers harder to read and review. The wanted outcome is descriptive names throughout, following the usual conventions, with no change in behaviour.

The export handler catches `Exception erm`, passes it to `LanvoRoConnect.ShowError`, shows the error and closes the window. `erm` is an odd name and it is unclear what it stands for. The conventional name is `ex`. In the sort handler, a `SortSheetsWindow` is built from `_viewModel.AllScheduleViews` with `this` as owner and stored in `v`. `v` is read again further down: its `ShowDialog` result decides the fallback to the default natural order, and `v.SelectedSortRules` goes into `LoadRules`. A one-letter name across that many lines makes the code hard to follow, so I am renaming it `sortWindow`. That matches what it holds and reads naturally next to `showDialog`.

This is purely a rename, so every use has to change together: both places that read `SelectedSortRules`, the `ShowDialog` call, and the `ShowError` argument. I am keeping explicit types rather than switching to `var`, to stay consistent with `List<SortParameter> list` nearby. Nothing else in the file should depend on these locals. The redundant inner braces and the other naming issues are left alone to keep this focused. There is no new behaviour for a test to pin down. A build and a quick check that sorting and the error dialog still work are enough.